In this minigame, the person indexes sent to the client are built from a hard-coded literal 4 in two places, in the init message and in the HighlightWinCounter branch. The count of persons should be defined in one place so that both messages stay in step with it.

The init path and the HighlightWinCounter branch both set LIST_PERSONS_INDEXES from Enumerable.Range(1, 4). A comment says persons are numbered 1 to 4, matching the levelAmount indices. That number is duplicated as a bare literal. If the person count ever changes, one call site could be updated and the other missed, and the client would get mismatched lists. I want a named PERSONS_COUNT constant. Both calls will use Enumerable.Range(1, PERSONS_COUNT). Sibling minigames are getting the same cleanup with constants such as PICK_COUNT and SECTOR_STEP.

I keep Range starting at 1, because the indexes are 1-based to match levelAmount. The constant needs to be 4 so the output stays the same. I should check that it is declared in this class, and whether anything that sizes or indexes levelAmount uses the same literal and should share it. A test should confirm that both the init message and the win-counter message still carry exactly the indexes 1 to 4.